Reloading a todo file fails when another program already has it open for reading, even though the tool only needs to read it. Reloading into an existing document should also leave exactly the file's items, not keep earlier ones. Starting a new document should reset the remembered file version and last focused item, so nothing from the previous file carries over.

Load opens the file with a FileStream using only FileMode.Open. That constructor asks for read and write access, so any other reader holding the file blocks us, even though we only parse it. Passing FileAccess.Read states what we need. Load parses into a fresh TodoItems called newItems. I want items to point at that collection right after it is created, before the format-specific reading. The intent is that the collection Load subscribes to (probably ModifiedChanged) is the same one that ends up as items, and that it is subscribed only once. I still need to check how the rest of Load uses newItems and items so nothing reads the old collection.

The method that starts a new document already resets items, Filename and the modified flags. It should also set lastLoadedVersion back to CURRENT_VERSION and clear lastFocusedId, so a new file does not inherit values from the one loaded before. The test should open the saved file with a read-only FileStream, call Load again while that stream is open, assert that Load returns true, and assert that Items holds a single entry.